When the product image download fails late, after the early error check, the failure is only logged and the texture from the failed download is still applied. The user should see the same brief "加载出现错误！" notice and the texture should stay unset.

Right now the check on `www1.error` only writes a debug log. It does not touch `isDownloadError`. The guard below it, `!isDownloadError && www1.isDone`, lets a finished but failed request through, so `www1.texture` gets used anyway. The comment above that guard states this: a late failure is only logged and the texture is still applied. Because the flag is the only error signal the texture guard looks at, the fix belongs in that error check. It should call `ARInterface.DisplayNoticesForSeconds("加载出现错误！", 1.0f)` and set `isDownloadError = true`, and the comment should be updated to match.

I'm adding `!isDownloadError` to the condition so that an error the early check already handled doesn't raise a second notice. One side effect is that the debug log for `www1.error` is also skipped in that case. I also need to look at where `isDownloadError` is reset, so a later retry can still apply its texture.

A test should cover two cases. First, an errored request with the flag clear shows the notice once, leaves the flag true and applies no texture. Second, an already-flagged error shows no second notice.